Across the report and data-access code, local DataTables are created empty and then overwritten on the next line. That dead allocation is noise that misleads readers into thinking the empty table matters. Each variable should be declared directly from the call that fills it, with behaviour unchanged.

In the stock detail report method, BodyDt is set to a new DataTable and then reassigned from _BasePhoneInterface.GetStockMXReport(json) on the very next line. Nothing reads the empty table in between, so it is only allocated and then thrown away. The same two-step form recurs in many methods, in places that take a query result's Tables[0], a Copy(), or a ToDataTable conversion. Where the placeholder is immediately set to null, as with rDt and dataTable in the cost and business reports, I declare it as null. One spot also calls Clear() on the fresh table and ToString() twice, and the Clear() and the second ToString() go too.

I collapse each pair into a single declaration with its initializer rather than adding null checks or helpers. The aim is only to remove dead code, not to change how a null return is handled. If GetStockMXReport can return null, the later column checks fail exactly as they did before, because the empty table was never what got used. A test should confirm the report output stays the same, including the columns added when missing and their empty-string values.